Several tests each spell out their own inline steps to start the launcher, send it to the boot page and wait for the game window's browser. The copies have drifted apart. I want one shared way to start a game so these tests wait on the same readiness condition and stay in step.

The jsquit test currently starts the launcher, calls GotoUrl with BootUrl, and polls until App.Find<FormBaseCef>() returns a form whose GameBrowser and CefBrowser are non-null. It then takes the game form from a fourth Find call. The StartGame helper already does this work, with a stricter wait: it looks for a visible FormBaseCef among the open forms that has a ready browser. The inline copy checks neither visibility nor whether the form it waited on is the same one it later picks up. A separate private HandOver in another test class waits on a different condition, msghander's form, so the same step is checked three ways.

I am splitting StartGame into StartLauncher plus a public HandOver(launcher), and I am dropping the private HandOver. Here the test calls StartGame and takes the launcher from FormStartTiny.Ins, which probably is the running launcher instance, though that is worth confirming. The closeback test gets the same treatment. The assertions after the jsquit close, that game is still Visible and the page receives JS2CSharp('1006'), should still pass against the form that StartGame returns.